The confirmation prompts in the mapping management code (move link, link account, move row) pull their texts and captions through an alias called `push` for the project's resource class, and one method builds its message in a variable called `ms`. Both names are unclear and make the code harder to read and review, because a reader cannot tell that `push` means the localized resource strings. I want these names to say what they are. The dialogs must keep showing exactly the same texts, captions, buttons, icon and default button, and return the same Yes/No result.

Right now the file imports BellaZo.Mapping.Management.Properties.Resources under the alias `push`. AskForLink (both overloads) and AskForMove use it to read QuestionMoveLinkText/Caption, QuestionLinkAccountText/Caption, QuestionLinkAccountTextRemoveOld and QuestionMoveRowText/Caption. The `push` name gives no hint that these are resource strings. In the account-linking overload, the prompt is built in `ms`, and a line about removing the old link is added after a newline only when `delete` is not null.

I'll rename the alias to `Resources`, matching the class it points to, and rename `ms` to `message`. I could drop the alias and write the fully qualified name or add a plain using for the Properties namespace. But an unaliased using could pick up a different `Resources` from one of the other imported BellaZo namespaces if such a type exists there; I'd have to check. Keeping an alias that just matches the class name avoids that risk. It also keeps every call site short. Naming the alias `Resources` is allowed even though it matches a type name, because the alias is the name the file uses to reach that type. It's worth a quick look that nothing else in this file already declares or imports a `Resources` identifier that would clash. Every `push.` use in the file has to change, including any beyond these three methods, or the build breaks.

Behavior must not change. The same format strings get the same arguments in the same order: source.Account and target for the link move, source and target for the account link, delete.Schema and delete.Account for the removal note. MessageBoxButtons.YesNo, MessageBoxIcon.Question and Button1 stay as they are, and so does the comparison with DialogResult.Yes. The null check on `delete` stays exactly as it is. A test, if a dialog seam exists, should check that the account-link message includes the removal line only when `delete` is non-null, and otherwise a clean compile is the main check.